Callers of the concurrent joint element inserter sometimes have no pipeline side to attack, for example when a fitting goes in with no trace to fit. The TryInsert contract insists on a victim connection, so it cannot express that case honestly.

Today IConcurrentJointElementInserter.TryInsert declares victimConnection as a non-nullable ConnectionForJointElement. A caller with no victim must either invent one or suppress the nullable warning. Both hide the real case. The honest fix is to annotate the parameter as ConnectionForJointElement? in the interface. I prefer that to adding a separate overload without a victim. One nullable parameter keeps a single entry point and leaves the documented out-parameter semantics, including MaybeNullWhen(false), unchanged.

Every implementer has to follow the signature. CallLoggerForConcurrentJointElementInserter takes the nullable type too. ConcurrentJointElementInserter must check for null before it reaches helpers that need a real connection, such as the victim-fitting and offset code, which take a non-null ConnectionForJointElement. Exactly what insertion does without a victim still needs a look. Tests should pin down that insertion with a real victim still puts the fitting in the model and shortens the segment to its inlet. They should also cover the boundary cases, where a fitting further back than the trace is long is refused and one just as far back takes the segment up.